The generated scene is missing parts that the enemy and effect scripts expect. The sickle clone and roll-shadow pool prefabs have no sprite renderer, and the devil's animator has no idle state. So these objects probably error or misbehave when they spawn or start up. The built scene should give these scripts what the real game objects provide, so they run cleanly.

Right now the Sickle pool prefab gets a tag, layer, box collider and the Enemy_Sickle_prefab script, with activeTime, health and enemy_bar set. The Shadow prefab gets only RollShadow_Prefab with activeTime and alphaSet. Neither has a SpriteRenderer. Scripts with settings like alphaSet and activeTime probably fetch the renderer to fade or tint themselves, so they would hit a missing component. The devil's Animator only registers an "attack" state with Animation_Devil_Enemy attached. Its FSM probably plays "idle" on entry, and that state doesn't exist.

I could null-guard those scripts instead, but that would bend game code to fit an incomplete scene. The real prefabs carry a renderer, so I'm adding a SpriteRenderer to each pool prefab before its script is attached, in case the script reads the renderer when it wakes. For the devil, I'm registering "idle" through the same State helper, with no behaviour, ahead of "attack", so it is probably picked up as the default. A test should spawn a sickle clone and a shadow, let activeTime run out without exceptions, and check that the devil starts in idle and can still enter attack.